The field length and range limits in the customer import parser and the tag, transaction, product and installment services are typed in as bare numbers. They can drift apart from the sync validation rules. Each limit should be defined once and shared, so every entry path enforces the same bounds.

CustomerImportParser checks the full name against a bare 200 and the customer code against a bare 30. The services do the same kind of thing when they call SyncFieldRules.EnsureText and EnsureRange: the tag name uses 60, cancellation reasons 500, transaction descriptions 1000, reference numbers 100 and stock quantity 1,000,000. If one of these limits changes in the sync rules, the import parser quietly stops agreeing with it. I want named maximums on SyncFieldRules, and every caller should read from them. Some descriptions differ by kind: plan and stock descriptions take 500 while transaction descriptions take 1000. So these need separate named limits. Folding them into one generic "description" limit would change behaviour.

The Turkish error messages still spell out the numbers, for example "200 karakterden uzun olamaz". They have to stay consistent with the constants by hand. That is acceptable as long as the values themselves do not change.

The comparisons stay strictly greater-than, so a name of exactly the maximum length still passes. A test should check the boundary on both sides: exactly FullNameMax and CustomerCodeMax pass, and one character more is rejected with the same message. It should also check that the auto-generated code path is unaffected.